The test helpers are duplicated across the UI test classes. Order tests and printing tests each have their own loop that presses Check Orders until an order arrives, and they give up after different numbers of tries. Other suites each carry their own message-pumping wait and status-bar reader. I want one shared way to receive an order so that all suites behave the same and stay easy to maintain.

Right now ReceiveOrder in OrderTests sends the feed and then presses btnChkOrders_Click up to 10 times, stopping once the order's .xml file exists. PrintingTests has a private Receive that does the same thing but gives up after only 5 presses. So a printing test can fail when several orders left waiting by an earlier run sit ahead of its own. The cause is that each press takes only one order from the queue.

I'll pull the loop out of ReceiveOrder into a public shared CheckOrdersUntil(form, number) that keeps the limit of 10. ReceiveOrder will send the feed, call it, and return the number. PrintingTests can then call OrderTests.CheckOrdersUntil and drop its own Receive. Those tests send custom feeds or bodies, so they need the check step on its own, not ReceiveOrder. In the same pass I'll move the pumping wait and the status-bar reader into FormDriver so the other suites share them too. One thing to pin down in a test: when more than five stale orders are queued, a printing test still finds its own order.